Comments and doc summaries in the settings pages still carry user-story references such as "US 68" and "US 63". These backlog IDs mean nothing to anyone reading the code now. Strip them so the comments say only what the code does, and leave behaviour unchanged.

In PageMagasin, the class summary describes the "Magasin" settings tab as covering identity, logo and CCP, and ends with "(US 68, US 63)". The comment above the validation of ChampCreancier and ChampCle starts with "US 63 :" before explaining that the account number and its key contain only digits. These tags point at backlog items that the code cannot resolve. They go stale and make the comments harder to read. The descriptive French text is enough on its own, so I keep it word for word and drop only the tag and its punctuation.

The same cleanup applies to the sibling pages PageParametres, PageProduits and PageMonCompte, so the whole folder is consistent. Nothing executable changes. The existing comment about empty numbers and keys passing the All check stays as it is, since it describes real behaviour and has no tag. No new test is needed. It is enough to confirm the project still builds and that a search finds no "US nn" left in these pages.